The phase and measurement-channel enums used across the Qi TPR test cases have been unified under new member names. The FOD test case in QITestCasesV_1_3_2 still uses the old names for the rectified-voltage channel and the power-transfer phase, so the project no longer builds. I want this test case to use the current names so it compiles again. It should behave exactly as before: stream the same channels and time the last power-transfer phase the same way.

This FOD test case does two things that depend on the renamed enums. It builds a channel stream list that includes MeasurementChannels.VRECT. Then, when the last Qi message is a digital ping and no max-tries or max-TPR-temperature assertion has been raised, it filters the output of updatePhasestoList by Phase_Type.Phase_PowerTransfer. It takes the last match and computes the test duration from that phase's first and last messages. Neither old member name exists any more. The sibling test cases each spelled the power-transfer phase differently (Power_Transfer, ePower_Transfer), and those are all moving to Phase_Type.Power_transfer_Phase. The rectified-voltage channel is now MeasurementChannels.Rectified_Voltage.

The fix is to point both references at the new names. I could add the old names back as aliases in the enums so this file and others keep compiling untouched. I'm not doing that, because keeping several spellings for one phase is exactly the drift the rename is meant to end. Before switching, I still need to confirm that Rectified_Voltage and Power_transfer_Phase mean the same thing as the members they replace. Ideally they also keep the same underlying values, since updatePhasestoList assigns PhaseType and any stored or streamed channel identifiers may depend on those numbers. The rest of the enum usages in this file, such as MsgType.QI_ND_DIGITALPING and the TestStatus members, probably need a look too, since other files are renaming TestStatus and MsgType members in the same sweep.

The edge cases stay the same. Last() throws if no power-transfer phase is found, which would also happen if the new member maps to the wrong phase. A clean build is the first check. After that, a FOD run should show that the rectified-voltage channel still streams, and that the power-transfer duration and the remaining-time top-up come out non-empty and sensible.